The history-data (4B) decoder in the 1363 protocol gets several things wrong. Alarm bit 8 is reported as MOS under-temperature and bit 9 as over-temperature, which is the reverse of the correct meaning. The protection booleans such as `fuse` are read one bit higher than their text labels, so the flags and the label string disagree. Event code and recover values from a type‑1 record also carry over into later records that have no event data. Operators depend on these fields to understand a pack's history, so the decoded output needs to be correct and self-consistent.

The 4B history handler builds two human-readable strings from bit masks. Each one comes from an int-to-label dictionary and a loop over the set bits. The protection path also fills named booleans on `PROT_flag_list`. In the alarm dictionary, 8 maps to "MOS管温度过低" and 9 maps to "MOS管温度过高". That is backwards: bit 8 is MOS over-temperature and bit 9 is under-temperature. The fix is to swap the two labels. No loop or bit position changes for this.

The protection path is a worse problem because it disagrees with itself. The dictionary labels 21 through 27 as fuse blown, low SOC, short circuit, frequent current limiting, sampling fault, NTC fault and system fault. The label loop runs from 21 to 27. The booleans, however, read `isBit(input, 22)` through `isBit(input, 28)`. A comment even records the mismatch. So a pack with a blown fuse (bit 21) shows "熔断丝烧断" in the string while `fuse` stays false, and every later flag reads its neighbour's bit. The dictionary and the loop agree with each other and with the order of the named fields, so the booleans are the part that is wrong. I will move them down by one, to 21 through 27, so `fuse` reads 21 and `SYS_fai` reads 27. Keeping 22 to 28 and shifting the labels up instead would leave bit 28 outside the loop and break the one part that is consistent. The old comment describes the bug, so it goes, and a short note saying the labels and flags come from the same bits replaces it.

The third issue is state. The model comes from `Protocol4BModel.GetInstance()`, so `pack_No_History_Data_List` is probably shared across replies. The record parser assigns `CHG_depth`, `DISCH_depth` and `runnning_mile` up front. `EventCode`, `EventRecover` and their lists, however, are only written inside the `recordType == 1` branch. After a type‑1 record, a following type‑0 record would still carry the old event code. I will reset `EventCode` and `EventRecover` to 0 and the two lists to null before the branch, next to the other defaults, so every record starts clean and only type 1 fills them. I choose null for the lists rather than an empty collection because it probably matches what a never-populated record looked like. Whether any consumer treats null differently from empty still needs a look.

The byte layout itself stays put. The comment says both record layouts use 12 bytes, so the fields after them line up either way. None of these fixes touch offsets, only how already-read values are labelled and retained.

For edge cases, a mask with several protection bits set should produce both booleans and labels from the same positions. A mask with only bit 28 set should no longer turn on `SYS_fai`. The reset has to come before the branch, not after it, or type 1 would lose its values.

A test should send a 4B reply with record type 1, event code 5, alarm bit 8 and protection bit 21. It should assert that the alarm string is "MOS管温度过高,", the protection string is "熔断丝烧断,", `PROT_flag_list.fuse` is true and `EventCode` is 5. It should then decode a type‑0 reply through the same model and assert that `EventCode` is back to 0, which pins down the stale-state fix.